Report text written to RTF has its backslashes and braces escaped by hand at each call site, so escaping depends on every caller remembering to do it. Sub-headers should be escaped correctly wherever they are printed, and the escaping rule should live in one place.

Right now the report loop escapes each line inline, doubling backslashes and escaping braces. It then does the same inline escaping a second time on the sub-header line it reads from m_DataReader before passing it to _fnprint.PrintSubHeaders. PrintSubHeaders simply wraps whatever it receives in a bold RTF group. Any other caller that forgets the escaping would send raw braces into the RTF and break its structure. I'm moving the replace chain into a static helper on CFnPrint. PrintSubHeaders will apply it itself, and the line loop will call the helper instead of carrying its own copy.

The order inside the helper matters. Backslashes have to be doubled before the braces are escaped, otherwise the brace escapes get doubled too. Because PrintSubHeaders now escapes, this caller has to pass subhd raw. Passing it already escaped would double-escape it. Other callers of PrintSubHeaders probably still need a look for the same reason. A test should feed a sub-header containing a backslash and both braces and check that each comes out escaped exactly once.